When the online store screen's activity is recreated, for example on rotation or after being restored by the system, the fragment the user was on is thrown away and rebuilt from the launching intent. Any state or navigation it held is lost. The restored screen should be kept instead.

In OnCreate the activity looks up the fragment in FragmentContainerId. If none is there, it adds a new OnlineStoreFragment built from Intent.Extras. In every other case it unconditionally replaces the existing fragment with a fresh one. After recreation the fragment manager has already restored the previous fragment, so the else branch always fires and discards it, along with whatever it held. The old comment even describes that loss as the behaviour. The fix is to replace only when savedInstanceState is null. That keeps the system-restored screen on recreation.

Removing the else branch entirely is tempting. I keep it narrowed instead, because a fragment could probably be present on a fresh create (savedInstanceState null) through some other path I haven't traced. Keeping the replace there preserves that behaviour. A test should recreate the activity and check that the same fragment instance and its state survive, and that a first launch still shows a fragment carrying the intent extras.